When a user types something that cannot be parsed into a text box and then clicks a button, the error only goes to the console. The property silently keeps its old value and the model method still runs on stale data. The user should be told about the bad input, and the action should not run.

In the button handler, SetGuiValuesToModel is called before the handler finds a model method by the button's Name and invokes it. Inside that copying loop, a failed parse is caught, written with Console.WriteLine, and then swallowed. The property keeps its previous value and execution goes on. So a button like "Calculate" runs on a value the user never entered, and in a WinForms app nobody reads the console. I will keep the console logging but rethrow with a bare throw, which preserves the stack trace. The button handler then catches the exception, shows its message in a MessageBox owned by the form, and returns before the reflection lookup.

I keep validation where it already lives, rather than adding a separate validation pass that would duplicate the parsing. One edge case: properties copied before the failing one have already been written, so the model can be partly updated. That is probably acceptable, but it is worth a look. Any other callers of SetGuiValuesToModel will now see this exception too, and they still need to be checked.

A test should enter unparsable text, click a button, and confirm two things: the model method does not run, and a message appears.